When a free recipient without a phone number is refused on the message send screen, the test passes only if the refusal shows a file path, not a readable message. The test should pin down the text users actually see: the content of Data\MobileNumberNull.txt.

The current assertion in the message tests expects the refusal box to contain Application.StartupPath + "\\Data\\MobileNumberNull.txt". That is the file's path, not its wording. Under the test runner, StartupPath is the runner's folder, and no Data folder is there. So the screen probably falls back to showing the path, and the test is pinned to that fallback. A real install would show "휴대폰 번호를 입력해 주세요." instead. I want the test to assert that Korean sentence, the text of MobileNumberNull.txt, so it matches what users see.

For the text to appear, the Data texts must sit beside the runner. The shared host setup already copies TimpleClient.xml next to the program. I'll extend it to create a Data folder under StartupPath and copy in every file from 008_zalvaNexMessage\Data, overwriting old copies so edits reach the tests. Other message assertions may read other Data files, so copying the whole folder is simpler than picking files one by one.